After a save, the screen should always end up the same way: cleared, the day's list refreshed, and the cursor back in the chart box. Today that reset is written out separately in three places, including the 재저장 path, so the copies can drift apart. Keep the behaviour exactly as it is, but with one shared definition.

Three places in frmNewHJinchal end a save with the same three calls: Clear_All, _formJdIb.mSearch and txt_Chart.Focus. One is the routine that finishes with save.ProgressReSave, one is SaveAndClear after SaveRtn succeeds, and one is the 재저장 branch when reSave.GetReLoading returns false. I am moving the three calls into one private helper with a short comment on what the user should see, and calling it from all three places. SaveAndClear then fits in one line: if SaveRtn succeeds, reset. In the 재저장 routine I am folding the early exit into a single-line If that calls the helper and then Exit Sub. In VB, every statement after Then on that line, separated by colons, runs only when the condition is true. So the routine still goes on to GetNextYmd and SetSchedule when reloading succeeds.

Nothing here should change behaviour; this is only a cleanup. The risk is in the 재저장 path, so a test should press 재저장 with its text set to "Next" on an inpatient's day and check three things. The jr row for that chart and day is saved once, _mainRecord.Ymd moves to the next day, and the chart stays the same. That shows the success branch was not cut short by the new one-line exit.